The NVML loop in GpuTelemetrySampler is harder to read than it needs to be. It keeps a separate nullable device handle with an explicit cast, and it uses two pattern variables (memInfo, memInfo2) just to copy optional memory fields. I want the same behaviour expressed more plainly, so the sampling code is easier to maintain.

Right now the loop stores `_nvml.Device(i)` in a `nint? handle`, checks it against null, and then casts it to `nint device`. A type pattern, `is nint device`, does the check and the binding in one step. It also drops the extra local that could be misused outside the null guard. Devices that return null are still skipped, so the existing comment about list positions not matching NVML indices stays true.

For memory, each of `MemoryUsed` and `MemoryTotal` currently does its own `is { } memInfo` test, and the second one needs a different name, `memInfo2`. Using `(long?)memory?.Used` and `(long?)memory?.Total` gives the same result, null when GetMemory returns null and the value otherwise, with no duplicated pattern variables. The utilization line already works well as a pattern, so I leave it as it is. The cast from `ulong?` to `long?` converts the same way the old `(long)` cast did, and whether it checks for overflow depends on the project's context either way. A test should pin down three things: a device with null memory gives null for both fields, a device that returns null is skipped, and present values pass through unchanged.